The XPath filter-building loop uses opaque local names (arg, str, arg2). This makes the case-insensitive translate() branch hard to follow, even though a comment explains it. Rename these locals so the code states its meaning directly. The generated XPath must stay exactly the same, character for character.

The loop joins the filters with " or ". For each filter it produces one of two tests. When caseInvariant is set, it lowercases the filter and takes the distinct characters into str, then uppercases those into arg2. It emits translate(., arg2, str) = the lowercased filter, with every value passed through ToXPathLiteral. Otherwise it emits ". = " followed by the literal of arg. The comment already walks through the "AbA" example. Readers still have to map str and arg2 onto "the distinct lower letters" and "their upper forms", and arg is just the filter.

I'll rename arg to filter, str to lowerLetters and arg2 to upperLetters. The AppendFormat calls stay as they are, only with the new names. I'm keeping filters[i] where it already appears inside the case-invariant branch, rather than also switching it to filter, so the change is purely a rename and adds no risk. The format strings stay identical, including the double space before "=", so the output doesn't change. A test could build both branches for a mixed-case value like "AbA" and check that the expression text is unchanged.